The generated message classes in DraveMex (and CvEntitiesMsg) spell their proto attributes inconsistently. Some use the full names with the "Attribute" suffix. Some fully qualify the base class as XmlManagedMsg.ProcessingInfoBase, while sibling classes such as VMList and GlobalSettingsResponse use the short ProcessingInfoBase. The classes should read in one consistent style, so that GenericResponse and its peers look like the rest and are easier to review.

Right now GenericResponse is decorated with ProtoContractAttribute and ProtoClassAttribute(2025681688). Its errorMessage and errorCode properties carry ProtoMemberAttribute with tags 12053727 and 10268693. The class derives from XmlManagedMsg.ProcessingInfoBase, written out in full, even though the file already has "using XmlManagedMsg". C# resolves ProtoMember to ProtoMemberAttribute on its own, so the long form only adds noise.

I'll drop the suffix on ProtoContract, ProtoClass and ProtoMember and write the base class as plain ProcessingInfoBase. I'll leave the other attributes untouched, such as TextAttribute, LocaleMsgAttribute and the XmlAttributeAttribute ones, so the change stays focused on the proto markers. All numeric ids stay the same, because changing them would break the wire format.

One thing to watch is the short ProcessingInfoBase. It has to resolve to the intended type in each namespace. That probably holds, since VMList already uses it the same way, but if DraveMex defines its own ProcessingInfoBase, the short name would bind to that type instead of the one the long name pointed at, so this still needs a check.

GCPReplicationGroup, IDAEntity and the other files get the same treatment. The behaviour should not change at all. A build plus a serialization round-trip test that checks the class and member ids are unchanged would confirm that.